The premium model window's code is hard to read and maintain. It has throwaway copies of parameters such as workData2 and model2. Its events are wired with explicit new Action(...) wrappers, which forces an otherwise-unneeded System import. It uses a generic local called num for the fill animation step, and a snake_case property, get_placement, that looks like a method but holds the rewarded-ad placement. I want this cleaned up so the class reads like normal hand-written C# in the project's style, with no change at all to behaviour, ad placement string, event wiring or animation timing.

Today the Init method of PremiumModelWindow copies workData into workData2 and model into model2. It then uses only the copies. Nothing captures or reassigns either parameter in a way that needs a separate local, even across the await on LoadTextureAsync. So the copies add noise and nothing else. I can use the parameters directly. The two `if (!this)` checks stay as they are, because they are the real guards against the window being destroyed before Init or during the texture load.

Event subscriptions are written as `+= new Action<bool>(PurchaserOnSubscribeUpdated)` and `+= new Action(OnShow)`, and the unsubscribe in OnDestroy uses the same form. Method group conversion gives an identical delegate. Removal works by delegate equality on target and method, so `-= PurchaserOnSubscribeUpdated` still matches what Init added. Once no wrapper remains, the file no longer needs `using System`. Before I drop the import, I still need to check that nothing else in the file references a System type. If something like Exception or Math is used, the import has to stay.

The placement property get_placement reads like an accessor method and breaks the PascalCase convention. I'll rename it to RewardedPlacement and keep its value, "get_premium_model", unchanged, because the ads provider keys on that string. It is used in the mobile branch of the watch flow, in the wait loop that polls IsRewardedReady, and in the check after that loop, and every call site must be renamed together. I considered a const instead of an expression-bodied property, but keeping the property shape is the smallest step and changes nothing at runtime.

In the fill animation, num is the per-frame step, Time.deltaTime times 3. When the fill would pass 1 or drop below 0, the step is clamped so the amount lands exactly on the bound and fillOrigin flips. Renaming num to step makes the comment above it and the clamping logic easier to follow. The arithmetic, the comparisons (`> 1f` and `< 0f`) and the origin flips stay the same.

The same tidy-up applies to sibling files. GetPremiumWindow has the same delegate wrappers and a num local. WindowInfo uses new System.Action and `(bool)` casts. WindowsManager has a stack named array and redundant temporaries. WorkData has a doubled `m_refCount == 0` check and pass-through locals. ModelsScroll has m_lastShow, which actually stores HideCompleted. In GetPremiumWindow, the direct call `Purchaser_OnPurchase(arg1: false)` uses a named argument, so it must follow the handler's parameter name, which I'll make success. Any other named-argument call sites of a renamed parameter probably need the same check. The other renames are to private members, so nothing outside these classes should break, though serialized fields would need a look if any of them were renamed.

No test should see a difference. The useful checks are these. Opening and closing the premium model window still subscribes and unsubscribes OnSubscribeUpdated exactly once, so there are no leaked handlers after destruction. OnOpenBack still re-runs OnShow. IsRewardedReady and ShowRewardedVideo are still called with "get_premium_model". The fill animation still clamps exactly to 0 and 1 and toggles fillOrigin at each end. A compile pass confirms that removing the System import left no dangling references.